The toggle handlers for the console and log panels and the message handlers for system configuration and login responses are hard to read. The toggles compare the visibility against a bare zero, and the handlers name their parameters arg1 and arg2. The code should state its intent plainly, so a reader can see which state counts as "shown" and what each handler receives, without changing how anything behaves.

DoShowConsole and DoShowLog flip MenuManager.Instance.ConsoleVisibility and LogVisibility by comparing the current value to the literal 0. If it matches, they set Collapsed. Otherwise they set Visible. C# lets a literal zero stand for any enum, so this compiles, but the check only means "is visible" because Visible is probably the zero member of Visibility. A reader has to know that to follow the toggle. Comparing to Visibility.Visible says the same thing directly. It keeps the current behaviour: a Hidden or Collapsed panel becomes Visible, and a Visible one becomes Collapsed. I am keeping that mapping, not switching to a Hidden-based toggle, because the aim is clarity, not new behaviour.

OnSysConfig and OnTRXUILoginResponse take generic arg1/arg2 parameters. Renaming them to sysConfig/dataOp and response/dataOp makes the reads of Version, IsSuccess and ErrorMessage self-explanatory. Delegate subscription binds by position, so subscribers are unaffected. Any named-argument callers would still need a look. Another handler of the same shape elsewhere gets the same renaming so the code stays consistent. A test should confirm that each toggle goes from Visible to Collapsed and back, and that Hidden goes to Visible.